When a script runs, it reports progress from its worker thread, and the progress bar's property-change notifications fire on that thread rather than on the UI thread that owns the bar. The result can be a bar that does not update or a cross-thread failure. Progress updates should reach the bar safely on the UI thread, whichever thread reports them.

Today the StepsDone and StepsTotal setters in ViewModel_ProgressTracker raise OnPropertyChanged directly. IncrementStepsDone and the other IProgressTracker calls come from the script's worker thread, so the binding receives the change on that thread. The tracker is probably created on the UI thread, so I will capture SynchronizationContext.Current in a readonly field when the tracker is built. Each notification is then posted to that context. A per-call Application.Current.Dispatcher lookup is not needed, and this keeps the view model free of a WPF type. If the captured context is null, for example when tests build the tracker off any UI thread, I raise the event directly as before. The backing field is still set immediately on the worker thread; only the notification is deferred.

Elsewhere, the Confirm command's CanExecute depends on a flag the script sets from its worker thread, so requery has to be pushed onto the dispatcher too. A test should pin that building the tracker with no context still raises PropertyChanged synchronously.